On the element and diagram add and edit pages, the MDG technology type field gets no select list from the model's list provider. Only the tagged value form gets one. The element forms should render and save through the portal like the other forms, with that field present.

Today GetAllLists fills a dictionary only for ModelType.TaggedValue, where the value type picks from the TaggedValueEnum names. Element and diagram forms carry an MDG technology type field, but they get an empty set of lists. The form probably looks its select options up by field name, so that lookup has nothing to find. I want to give Element and Diagram an entry under ModelEntityElement.MDGTechnologyType. The portal knows no "technology::type" values, so that entry is an empty dictionary. An empty list keeps the field a select with nothing to choose, and it doesn't invent types. Whether the diagram form names the field with the same key still needs a look.

Because the point is that the pages work, the element tests belong at the page level. I'm moving the name-save and missing-name cases out of the ModelManager tests. One test edits the Customer element's name on /Model/Edit and checks that "Client" shows on the form again. The other posts /Model/AddData without a name and expects "Name can not be empty!" on the page. Both share a portal-setup helper with the connector tag test.